Initializing a zone does nothing today. The zone init endpoint just answers "未实现", so a warehouse zone cannot get its storage locations generated from a rows × columns × layers layout. Wanted: init creates one location per position, coded from the zone code, with the chosen location type. It should report how many were created, skip locations that already exist, and say "数据不存在" for an unknown zone.

Right now ZoneInit returns ResultModel.Failed("未实现") without touching the database. ZoneInitModel already carries ZoneId, Rows, Columns, Layers and LocationType, so everything needed is at hand. My plan is to find the zone and return "数据不存在" if it is missing. Then I walk rows, columns and layers from 1 inclusive and build a zero-padded group such as "01-02-01". Each location is coded as the zone code, a dash, then the group. ZoneType comes from the zone, and InsideOrOutside is "外层" when the zone is 仓库外层 and "内层" otherwise. The Group is also set, because the location validator appears to require it for layered types. The result is the SaveChangesAsync count, which gives callers the number of locations added.

Re-running init must not create duplicates. I load all existing location codes into a HashSet and only add a location when HashSet.Add succeeds. That one set handles both earlier runs and repeats inside a single run. I chose this over querying per location to avoid one round trip per cell. Loading every code is probably fine at warehouse scale. The method needs to become async, and I need the Location and EnumCommon usings.

Tests should pin down several things. A 2×2×1 grid yields 4 locations, and a second init yields 0. The codes and groups come out as expected, outer zones get "外层", and an unknown zone id gives the error message. These rely on the in-or-out ports query, which I'm implementing alongside.